The market list script has become hard to read. Several locals are declared and never used: a counter in the market-building loop, a wallet balance read on item click, and a market id read in the score-update coroutine. Some names mislead. The image coroutines call their target object "extra", and the stored active play id is called "yourScore". Scene loading also goes through a throwaway local twice. I want the script tidied so each name says what it holds and dead reads are gone. Behaviour must stay exactly as it is today.

This is a readability pass over the market list script, and I want zero behavioural change. Today getscrbmarket declares an int j, sets it to 1 and increments it once per market entry, but never reads it. The item-click handler reads "walletbalance" from PlayerPrefs into wbalance and never uses it. getscrbupdatescore reads "active-scrabble-market-id" into open_market_id and never uses it either. Each of these is a plain local assignment or PlayerPrefs read with no side effect, so deleting them changes nothing. They only make a reader wonder whether the balance or the market id matters to the request, and they don't.

The naming is the bigger problem. loadbanner takes its target GameObject as "extra", which hides that it is the banner whose Image gets the downloaded sprite. I'll call it banner. In loadimage, the local "extra" is the first child of the button, the one carrying the AnimationimgGIF component whose animatedimages slots are filled by index. icon describes that better. Both are parameter or local renames inside one coroutine each, so callers aren't affected. StartCoroutine(loadimage(imgurl,newButton)) keeps passing positionally.

In the status-check path, the value read from "active-scrabble-play-id" is stored in a variable called yourScore. That name is simply wrong: it holds the current play id, not a score. I'll rename it active_play_id. The comparison against null and both branches keep their structure. The existing comment already notes that GetString doesn't return null, so the else branch is the one that runs. Whether that check should test for an empty string instead is a separate question that needs its own look. I'm not changing logic in a naming pass.

Both branches build a ChangeSceneWithButton into a local choosen_scene and immediately call LoadScene(sceneName) on it. Inlining to new ChangeSceneWithButton().LoadScene(sceneName) is equivalent, because the local is used for nothing else. The comment about constructing it with new, rather than fetching it from a GameObject, still applies, so I'll keep it. I could instead have found a scene-owned instance, but that changes how the object is created and belongs to a different task.

Edge cases are about making sure nothing downstream depends on what I'm deleting. j never leaves the method that holds the loop. wbalance and open_market_id are method locals, so nothing outside those methods can see them. Before deleting open_market_id I should confirm the coroutine doesn't build its request from a same-named field elsewhere. PlayerPrefs reads don't mutate state, so removing them can't shift any stored values. No other file needs to change, because every identifier I touch is local or a coroutine parameter.

Since the change is meant to be invisible, a test should pin down current behaviour rather than anything new. Loading the market should still fill each button icon's animatedimages slots, up to three, from the icon URLs. Banners should still receive their sprite. Clicking an item while the loader is inactive should still go through the entry-fee path. A successful status response should still write play_id to "active-scrabble-play-id" and load "scrabbleblackwhite". A compile plus a manual run through market, click and game load would confirm that the renames didn't miss a use site.